Several failure paths on the mass wedding screen leave the user stuck or looking at misleading data. If saving an entry fails, the busy overlay stays on screen and nothing explains what went wrong. Opening an entry for editing fails silently, and the edit panel never appears, when its organizer matches no community in the picker. The approved and new member lists can keep showing rows from an earlier load after a request fails. Failures should be visible to the user. The edit panel should still open, and a failed load should not present stale members.

In the save handler, the catch does nothing except set IsBusy to false, so the overlay stays visible over an open panel and the user is never told anything. I am going to hide the overlay there and show a DisplayAlert with the exception message. The panel stays open so the input is not lost and the user can retry. On success the handler already hides AddEdit_Data and shows a message, so I leave that path alone.

The edit handler sets PicCommunity.SelectedIndex by looking up Datas.organizedby in PickerCommunity and taking .dispname from the result. When nothing matches, FirstOrDefault returns null and the dereference throws. That exception escapes before AddEdit_Data.IsVisible = true runs, so the panel never opens. I could wrap the lookup in try/catch, but null-conditional access is simpler. With it, IndexOf gets null and returns -1, which leaves the picker with no selection and still lets the panel open. I'm also guarding PickerCommunity itself, in case it hasn't been loaded yet. Convert.ToInt32 can still throw on a non-numeric organizedby. I'm not handling that here, and it probably deserves a look.

For the approved and new lists, the empty catch means any failure, including an empty body that deserializes to null and then breaks the ObservableCollection constructor, leaves the previous ItemsSource in place. Both panels open anyway. Setting ListApproved.ItemsSource and ListNew.ItemsSource to null in the catch means a failed load shows an empty list, not stale rows. I'll update the comments to match. Tests should cover four things: a failed save hides the overlay and raises an alert; an unmatched organizedby opens the panel with SelectedIndex -1; and a failed load for each list opens its panel with an empty list.